When a user explicitly sets TicksCount on a chart axis and two ticks end up with the same label text, tick layout can loop without end and freeze the application. The axis should finish laying out and simply skip the duplicate tick instead of hanging.

Right now, when a generated title is already in titles and TicksCount is above zero, the code sets recalculate = true and calls SetTickCountInternal( TicksCount - 1 ). Normally that drops the count by one and the next pass uses a coarser step. But SetTickCountInternal does nothing once the user has set TicksCount. The count then stays the same, the next pass produces the same labels and the same duplicate, and recalculate is set again. The existing comment even says the loop ends only if a later pass finds no duplicate, which never happens here.

My fix is to remember TicksCount before the call and set recalculate only if the value actually changed. If it did not change, the duplicate is skipped and no new pass starts, so there is no need to find out how SetTickCountInternal tracks the user-set state. The automatic shrinking path behaves as before. I also need to update the comment. A test should set TicksCount explicitly, use a format that makes two labels match, and check that layout finishes without the duplicate label. A second test should check that, with no user-set TicksCount, the count still goes down.